The list of opening names offered for selection shows every live opening except the two-radii ones, which is backwards: only openings of the TwoRadii type belong there. Users get the wrong choices in the dropdown. It should list only live two-radii openings, still with the empty entry first and "None" last.

This property builds a list of name pairs from OpeningList. It skips rows whose dataRow is Deleted or Detached, but it also filters with mOpeningType != OpeningTypes.TwoRadii. So it returns every opening type except the one this selector is meant to show. The cause is an inverted comparison. The fix is to test for equality with TwoRadii and leave everything else alone. That includes the RowState checks and the ordering, with a null-keyed empty entry inserted at the top and a "None" entry appended at the end.

I don't need to change how keys and values are built, because both still come from mName. Callers probably bind to this list as-is, but whoever consumes the selected name should probably be checked. A saved name that points to a non-two-radii opening would no longer match any option. A test should mix two-radii and other openings, some in deleted or detached state, and expect only the live two-radii names between the empty entry and "None".